In-game links use the "galtero" scheme, but the game registers its handlers under "dccl", so those links go unmatched and nothing happens. Both names should count as one protocol, ignoring case, so a link works whichever name it carries.

Today URLHandler keeps each registration's protocol exactly as passed to AddURLConfig. When a URL is parsed, the protocol is the raw text before the "://", taken with url.Substring(0, schemeEnd). A "galtero://…" link therefore yields "galtero", and no handle registered under "dccl" matches it. I could register every handler twice, once per scheme, but that doubles the config list. It also leaves later callers to remember both names. Instead I'll add one small private helper, Scheme, that maps "galtero" (compared with OrdinalIgnoreCase) to "dccl" and returns any other protocol unchanged. I'll apply it in both places a protocol enters the class: registration and URL parsing. That way both sides always agree.

Edge cases: "GALTERO" or mixed case should map too. Other schemes must pass through untouched. Handlers already registered as "dccl" keep working. I still need to check how the later match compares protocols, for example whether it is case-sensitive, and I should search for any other spot that builds or compares a protocol string. A test should register a "dccl" handler and send it a "galtero://" URL, including an uppercase variant. It should confirm the callback fires, and that an unrelated scheme does not reach that handler.